When the rider takes a speed boost soon after an earlier one has ended, the new boost is cut short. Each boost should last its full time, 10 seconds with Headstart and 7 otherwise, counted from when it begins, so that back-to-back pickups behave predictably.

Right now, while Objplayer.speedup is set, the boosted branch of the update starts a fresh WaitSpeedup coroutine on every frame. The first of these to finish ends the boost at the right moment. The trouble is that all the others are still pending, spread across the next 7 or 10 seconds. Each one, when it fires, clears speedup and Headstart and sets speedupRelaxation. So a second boost picked up in that window is killed by a leftover timer from the first boost, well before its own time is up.

I will guard the start with a private flag, so only the first boosted frame launches a timer, and have WaitSpeedup re-arm the flag when it fires. I prefer this to StopAllCoroutines, which would also cancel unrelated coroutines on this behaviour. I also prefer it to the pickup counter used for the magnet timers elsewhere, because here one timer per boost is enough.

One edge case remains. A pickup that arrives while a boost is already running does not restart that boost's timer, so the boost still ends on the original schedule.

The test should cover the second boost directly. It should trigger Speedup about a second after the first boost has ended, wait most of the 7 seconds, and then assert that the rider is still at the boosted speed.